Callers of the rating prefs helpers always have to pass an argument. They pass a default when reading the asked count or the asked-at-scene count, and they pass 1 to bump the asked count. Parameterless forms for these common cases would make call sites simpler and more consistent.

Right now the rating section exposes `getRaterAskedCount(int defaultValue)`, `increaseRaterAskedCount(int value)` and `getRaterWasAskedAtSceneCount(int defaultValue)` for these reads and the increment, along with a setter for the asked count. The increment reads the current count with a default of 0 and adds `value`. The common case is "read whatever is stored" or "bump by one", so every caller spells out an argument that rarely varies. I'll add overloads without parameters. The getters call `SimpleCrypt.GetInt` with only the key, so whatever default that single-argument overload uses applies; I still need to confirm it returns 0 for a missing key. The no-arg increment just forwards to `increaseRaterAskedCount(1)`.

I'm choosing overloads over optional parameters so the existing signatures and their callers stay exactly as they are. A test should check that the no-arg increment on a missing key leaves the count at 1. It should also check that each no-arg getter returns the same value as the defaulted one once a value has been stored.